The Luna boss script names its countdown fields as if they held positions, attack values and ranges, and its random side choice is just called Number. A reader has to trace each field through Update to learn that they are timers for switching sides, for the length of an attack, and for the interval between shots. The fields should be named for what they do, so the boss logic can be read and tuned without guesswork. Behaviour must stay exactly the same.

In Update, BossPosition counts down from 10. When it drops below zero it resets to 10, Number and Attack are each drawn with Random.Range(0, 2), which gives 0 or 1, and a switch on Number sets side to "left" or another value. While attacking, BossAttack counts down from 8, and when it expires it clears attacking, turns off the "attack" animator bool and hides ExplosionPrepare. BossRange counts down from 1 and resets to 1 each time it fires, and a switch on side probably picks where the shots go. So the first is a side-change timer, the second is the length of the attack, the third is the time between shots, and Number is the side pick. I will rename them SideTimer, AttackTimer, ShotTimer and SidePick. The comment that explains the exclusive upper bound has to name SidePick, or it goes stale.

This is only a rename, so the starting values 10, 8 and 1, the `< 0` checks and the random ranges all stay as they are. Attack and AttackPosition keep their names here. All of these fields are private, so nothing outside the class should break, though a quick search for the old names is still worthwhile. The Pinkie script gets the same kind of cleanup at the same time. There is no new behaviour to test. A play-mode check that Luna still picks a side every 10 seconds, attacks for 8 seconds and fires once per second is enough.